In the story view, the highlight group toggles and the story's selection get out of sync. Clicking a highlight again should clear the selection, and clicking a story link should switch the other highlight toggles off. Cancel Selection should leave every toggle off, whatever made the selection. Today toggles can stay lit for a group that is no longer selected. Story sessions also produce no analytics. Closing a story should report a "Story Session" event with the molecule and how far the reader scrolled, so we can see how stories are used.

Right now M4LControl.UntoggleStorySelection is an empty method, so nothing turns the highlight toggles off when the selection moves elsewhere. In the scene builder, each highlight toggle's Toggle.onValueChanged is wired straight to HighlightGroupToggle.Activate. That means any change to isOn, including one made in code, runs Activate. If I simply set isOn to false from the control, the toggles would feed back into the selection logic, which is probably why the method was left empty.

I'll wire Activate to UIClicks.onSingleClick instead. The UIClicks component comes after the Toggle, so a click still sees the new toggle state, and setting isOn in code no longer selects anything. With that in place, UntoggleStorySelection can walk highlights.MapActive and switch off every highlight whose config.ID differs from currentlySelected. A second click on the active highlight should clear the selection and leave its toggle off. A story link selects a single atom, so every group toggle should turn off. Cancel Selection has to clear the toggles whether the selection came from a story link, Highlight 0 or Highlight 1. The tests cover all three in a loop and check that no "toggle=on image" is left on screen.

For analytics, BuildStoryPanel now takes the control. It wires the scrollbar's onValueChanged to control.StoryScrolled and adds a "Close Story" button bound to control.CloseStoryAnalytic. The control itself still needs to record the scroll position and send a "Story Session" event on close. The test clicks the scrollbar to 50, closes the story, and checks Molecule is "Ethanol" and Scroll Percent is above zero. The highlight tests also pin down the on/off states printed after each click.